The expense activity agent labels every per-check-line output as billed, even when the expense activity has not been billed. Downstream consumers then treat unbilled expense activity as billed. Outputs should carry the billed kind only when the activity really is billed, and the plain expense-activity kind otherwise.

Today, for each item in checkJson.Details, the agent builds an output whose Original.Kind is hard-coded to ExpenseActivityPacketKind.Billed. The isBillable flag, taken from Input.Billable, only feeds IsBillable. Nothing consults whether the activity has actually been billed, so every check line is reported as billed. The comment above the loop also says "one billed output", which reinforces the wrong assumption.

I plan to choose the kind through AgentHelpers.IsBilled(Input): Billed when it returns true, ExpenseActivityPacketKind.ExpenseActivity otherwise. I'm not reusing isBillable because being billable is different from being billed. I'll probably confirm that IsBilled reads the right input fields for this JSON type. I'll reword the comment to match. An empty or null Details still produces no output. A test should pin both kinds for a billed and an unbilled input, each with at least one detail line.